The character-selection script, the click animation script and the shop purchase script all look up the player's Controller the same wordy way. They fetch the "Charakter" object into a throwaway local variable, named Target, Charakter or Character depending on the file, and then read its Controller on the next line. That local is never used again. It adds noise to every selection and buy method, and in ClickAnim it reuses a name that reads like a field. I want each of these lookups reduced to a single direct expression, with no change to behaviour.

Today each selection method in CharakterWahl does the same two steps, before or after placing the Right1 marker. It calls GameObject.Find("Charakter"), stores the result in a local called Target, and then calls Target.GetComponent<Controller>() to get script. From then on the method uses script rather than Target, mostly to reset and set animator triggers on script.CharakterAnim. ClickAnim.Update and the Buy4, Buy6, Buy10 and Buy11 methods in BuyChar2 follow the same pattern with their own local names. In every case the GameObject local exists only to be dereferenced once.

So nothing is broken. The issue is readability and consistency. The repeated pair of lines hides the real work of each method, and the local names differ from file to file. In ClickAnim the local is called Charakter, which is easy to confuse with the Charakter field that CharakterWahl has. I plan to chain the calls, GameObject.Find("Charakter").GetComponent<Controller>(), and assign the result straight to script or controller.

The code suggests other options, and I am not taking them. CharakterWahl already has a Charakter field, but the comment above the first lookup says the name match is separate from that field. Switching to the field could therefore point at a different object. Caching the Controller once in Start or Awake would change when the lookup happens. ClickAnim's comment says it is looked up every frame, and a cached reference would go stale if the named object were ever swapped. A shared helper method would add a new name for a one-line expression. Inlining keeps the exact same calls in the exact same order.

The edge case I care about is the missing or inactive object. GameObject.Find skips inactive objects and returns null. Before the change, the following Target.GetComponent call throws. After it, the chained GetComponent on the null result throws at the same point. The comments in CharakterWahl and ClickAnim describing that failure stay accurate, so I leave them alone. Handling that case differently would be a separate behaviour change and is not part of this tidy-up. I also need to check that no method still uses Target, or the removed locals in the other files, further down. If one did, removing the declaration would break the build. The compiler will flag it, but I will read each method body anyway.

There is little else to change. The collider sizing, the Right1 positions, the trigger names and the PlayerPrefs coin checks in BuyChar2 all stay as they are. That includes Buy11, which requires a balance of at least 1 while the others check against 0. I am only touching the lookup lines, so the diff stays easy to review across all three scripts.

There is no new logic to cover, so a test only needs to confirm equivalence. With an active object named "Charakter" carrying a Controller, each selection method should still reset and set the same triggers on CharakterAnim and place Right1 at the same local position. ClickAnim should still read controller.Tod on a mouse click, and the buy methods should reach the same Controller as before.